The test suite covers first start and licensing storage, but nothing checks what a user sees on the registration form or what happens when an unregistered copy scores a round from the console. Both paths should be covered, so that the machine code display, failed sending and trial-mode scoring cannot regress unnoticed.

The tests in this class already check the soft name and the stored code. The registration button on the console (toolbtn_reg) and the scoring flow in an unregistered copy have no tests. I am adding two facts that use the existing App and Dialogs helpers. The first opens the console with dialogs silenced, then presses the registration tool button while answering "发送注册信息". It expects one dialog to contain MyModule.machineCode and a later one to say "注册信息发送失败". It then asserts that PublicRegVar.boolreg is still false, because a failed send must not leave the program registered.

The second seeds one contestant and three judges. It answers "继续试用", starts the round from the console and types 8, 9 and 10 into the three score boxes. It clicks btn_score, expects the "试用版成绩会有误差" notice and asserts the single value that ends up in 成绩. This depends on text typed into tb_score reaching the right judge's Str_Score. That handler now writes to its own judge, not through list[xuhao-1], so the test probably also guards that path. Both tests run inside App.Run, like their neighbours.